The test checking that a background start waits for a second launch has its own copy of the browser.json fixture and its own hand-rolled wait for the local status. It should match the shared fixture and waiting style of the other tests, so format or timeout changes apply in one place.

Right now ABackgroundStartWaitsUntilASecondLaunchBringsItForward writes a literal JSON object with an account and an origin into browser.json. It then polls Local() in a loop with a 30-second deadline and 250 ms sleeps, swallowing any exception until a status comes back. Both pieces duplicate things the class probably already has: a Tab string that starts the browser fixture, which I close with "}", and an Until helper that waits on a condition. If the fixture's shape changes, or the wait timing is tuned, this test would drift from the rest.

I'll write Tab + "}" to the file and replace the loop with Until(() => Local() != null). The later status read then becomes a plain local declaration. I still need to check two things. Does Tab hold the same account and origin, or at least values ComputerLink.exe accepts? And does Until tolerate exceptions from Local() while the background process is still starting, as the old try/catch did? The rest of the test stays as it is: the 3-second pause, the "connecting" flag being false, then the --reconnect launch.